The project-creation test does not follow the real user flow. It renders the edit page on its own, saves, and then renders a second, separate edit page for the new id. So nothing checks that, after saving a new project, the app stays on that project's edit route and the header shows the saved name and generated project number. The phase is only checked in the database, not in the Overview tab. The due-date reminder test also carries an unrelated project-number assertion. I want the creation test to go through the app's routing and check what the user sees, and the reminder test to cover only reminders.

Today the creation test renders `ProjectEdit` directly. It clicks save with no name and expects "Project name is required.", fills the fields, and saves. It then checks the navigation URI ends in `/projects/{id}/edit` and reads the saved entity, asserting type, phase, status, state, bid date and the `yyyy-NNNN` project number as one tuple. After that it renders a fresh `ProjectEdit` with `Id` set to make the title and tab assertions and the rename. The URI check only proves `NavigateTo` was called. It does not prove that anything routed to the edit page or that the page rebuilt itself for the new id, and that is where a real regression would show up.

To cover this I want to navigate to `/projects/new` and render `Main`, which is probably the component holding the router. Then save changes the URI, the router picks the edit route, and the same rendered tree should show the new project. The router re-renders asynchronously, so the title and number checks belong in `page.WaitForAssertion`. They read `.project-title h2` and `.project-meta .project-number` together and compare them to "Fire Hall" and `{year}-{id:D4}`. Checking the number there shows it is generated and displayed, so I can drop `ProjectNumber` from the database tuple. I could have kept rendering `ProjectEdit` and only added markup checks, but that still skips the route transition, which is the step I actually care about.

The phase moves to the UI as well. The test clicks the "Overview" tab and waits for `.overview-tab .phase-badge` to read "Bidding". The database tuple keeps type, status, state and bid date, and the county join count stays. The old test asserted the Overview tab was active on a freshly opened edit page. I am not asserting that after the save-and-route, because I am not sure which tab stays selected once the router keeps the page. Clicking Overview explicitly avoids depending on that. The rename then works on the same `page`: switch to the "Project" tab, change "Project Name", save, and expect the URI to end in `/projects` and the database to hold "Fire Hall No. 2" with a bid date.

`Field` currently takes `IRenderedComponent<ProjectEdit>`. Now it will receive `IRenderedComponent<Main>`, so I will make it generic over `T : IComponent`. The lookup itself stays the same: find the `.mb-3` block by label text, then its input, select or textarea. The required-name check and the first save still use the same selectors, which should resolve inside the routed page just as they did before.

The reminder test currently builds a `Project`, calls `CreateProjectAsync`, and asserts the generated number before it gets to note due dates. That assertion moves to the creation test's header check, so here I will rename the test to `A_cleared_due_date_ends_the_reminder` and seed the project with `app.AddProject("Fire Hall")`, cast to `int`. I still need to confirm that this helper inserts a project the note logic accepts. The rest of the test stays the same.

So the creation test pins down four things after a save from `/projects/new`. The route ends in the new id's edit path. The routed page shows the saved name and the year-plus-padded-id number. The Overview tab shows the chosen phase. A later save from that same page updates the row and returns to the project list.